The expense report and the expense-value lookup return rows without regard to which company or branch the report is being printed for. In a database that holds several companies or branches, the figures mix together. These queries should be limited to the company and branch the report is being run under, the same as the other reporting paths, so the totals are correct for each branch.

In ExpenseReport, dtAllExpenseReport passes the date range, time range, point number, expense type and value bounds straight through to ExpenseReportData, and Get_VlaueOfExpense passes the same values except the value bounds. Nothing tells the data layer which company or branch is meant. So the queries can only filter on point and time, and any shared database returns expenses from every branch. The current context is already held in PrintCrystalReport.r_CompID and r_BranchID. The same scoping is being added to the sales report and delivery-count calls, so I am following that pattern. I append those two values as the last arguments rather than add new parameters to these shared functions, which would push the change onto every form that calls them.

ExpenseReportData.dtAllExpenseReport and Get_VlaueOfExpense each need two trailing parameters, and their SQL needs to filter on them. I still need to check whether other code calls those data-layer functions directly. Those callers would break, or they would need the new parameters to be optional. I also need to confirm r_CompID and r_BranchID are set before an expense report is opened, because otherwise the filter matches nothing. A test should seed expenses under two branches and check that each branch sees only its own rows and totals.